Test classes that reach the provider behave differently depending on which class runs first. Only a few of them register the add-in's package under Visual Studio's registry key and load it. The others depend on a class that ran earlier having done that. Every such test class should start from the state the installer leaves, however the test run is ordered.

Right now the same block appears in Part019Tests' and Part023Tests' static constructors and inline in ALuw105ConnectionOffersTheUnifiedDebugger. It creates the Packages\{1a1d2d85-…} key under SOFTWARE\Microsoft\VisualStudio\10.0 in HKLM. It sets Codebase to the path of the assembly containing VSServiceProvider, and it constructs a VSServiceProvider. Other test setups set VSTRACE and call VSTrace.InitializeTrace but do not register the package. They probably pass only when one of the registering classes happened to run earlier in the same process, because the tools folder is taken from that Codebase.

I'll move the block into one internal static helper, Installation.Register. Each site calls it, and it also runs in every other setup that reaches the provider. I prefer that to copying the block yet again. I'll put it after VSTrace.InitializeTrace and before provider work such as VSProviderFactory or CNLS.SetLocaleFileLocation. Running it more than once should be harmless, since CreateSubKey opens an existing key. The Microsoft.Win32 usings become unused. A good test is running each class alone.